The guild war matching requests (list and select) currently go out to whatever server type is marked active in the network config, not explicitly to the game server. These are game-server protocols, so if the active server type is ever something else, the requests reach the wrong connection. They should always be sent to the game server, like the other game requests.

Both guild war senders, GAME_REQ_GUILDWAR_MATCHING_LIST with an empty body and GAME_REQ_GUILDWAR_MATCHING_SELECT with a four-byte opponent id, pass NetConfig.Servers.ActiveServerType as the first argument to client.Send. That value is runtime state. It probably matches the game server most of the time, but nothing ties these protocols to it. Every PROTOCOL.GAME_REQ_* message is meant for the game server, so the target should be fixed as (int)eSERVER_TYPE.SERVER_GAME. The same swap is happening across the other message senders (mission, level reward, PvP, chance shop, keepalive), and a couple of senders still written with ENUM.GAME_SOCKET_TYPE and ENUM.NET_MESSAGE_TYPE are being moved to eSERVER_TYPE and PROTOCOL as well.

Payload building, the pos length, and the exception path on a false Send stay the same. ActiveServerType may become unused afterward, so that still needs a look. A test should confirm that both guild war requests go to the game-server connection even when ActiveServerType is set to another server, and that the select request still sends four bytes.